Calling ForceStart on a child more than once, for example after its home or parent is set, adds the mother's deactivators again and leaves a new "childRunTarget" object each time. Repeat calls should reuse what exists, so cubs keep following their parent properly.

Today, when home is not null, AbilityStart always makes a new GameObject named "childRunTarget" and moves it to home.SpawnObjectsPosition. ForceStart exists to run AbilityStart again once the home or parent is known. Each of those calls leaves the old target object in the scene and points runTargetTransform at a fresh one. The doc comment on ForceStart states this, and it also says that every call adds the mother's deactivators again.

I will create the target only when runTargetTransform is null, and move it to the home's spawn position on every call. This way a changed home still updates the target. If home is null, no target is made and Act still returns early. A later call made after a home is set creates the target then.

I also need to look at where the mother's deactivators are added in this class, so that a repeat call does not stack them again. The ForceStart comment should then describe both pieces as kept. ParentAbility and MakeChildAbility also change their deactivator and event handling, so it is probably worth checking how those pieces fit together.

A test should place the cubs near the player, move the player with the stick, wait, and then check that the cubs are again within 3 units. That pins down that they follow the parent.